The DataController method that deducts a purchase price is named SubGold, but it actually subtracts from cash (TCash). The item purchase and upgrade code calls it after checking cash, so the name misleads readers. The method should be named for what it does, and all callers should stay consistent.

Right now ItemButton's purchase and upgrade paths call DataController.SubGold(currCost). The method's own doc comment has to explain that, despite the name, it subtracts from TCash and not honey. At least one of those paths checks GetTCash() >= currCost before deducting, so the check and the deduction already agree on the currency. The problem is only the name. It suggests a different currency than the one being charged, which makes it easy to misread the code or call the wrong thing when adding new items. I'll rename the method to SubTCash so it matches GetTCash and SetTCash, and rename its parameter the same way.

I'm renaming rather than adding a wrapper next to the old name, because keeping SubGold around would leave the confusing entry point in place. Every call site in ItemButton has to switch over, and I still need to search the rest of the project for other SubGold callers, or the build will break. The behaviour stays the same: TCash is reduced by the cost and then saved through SetTCash. A test should show that buying or upgrading an item lowers TCash by exactly currCost and leaves honey and gold unchanged.